The till service can send its settings to head office, but it has no way to read them back. Settings that head office changes for a licence key never reach the till, including sync times marked as changed there. I want the till to fetch the stored settings for its licence key over the API, as an authorized request. The database password should come back in readable form, since the till needs it to connect. When head office has nothing for that key, the till should get a clear "not found" so it knows to post its own defaults instead.

Today the controller has only an authorized Post that takes a ClientSettings and writes it to butikclientsettings, storing the password encrypted. Nothing reads those rows back out. Head office can edit a till's timers, logging flags and last-sync times, and can set the IsChanged flags meant to protect those times from being overwritten. None of that has any effect on the till while it can only push.

I'll add a GetByLicenseKey(string licensekey) action next to Post, under the same [Authorize]. It queries butikclientsettings on LicenseKey and takes FirstOrDefault. A null result returns a plain NotFound, and the till treats that as "post your defaults". A hit returns OK with a ClientSettings built field by field from the row.

I map onto the ClientSettings model instead of returning the entity directly, for two reasons. First, the model is exactly the shape Post accepts, so the till sends and receives the same contract. Second, the entity may carry navigation properties or other state that serializes badly. Mapping by hand is long, but each group maps one to one: the connection and logging fields, the timer ints, the Last*Sync DateTimes and their Last*SyncIsChanged bools. Doing it this way makes it obvious when a column is missed. I'll check each group against the model so none is left at its default. A dropped IsChanged flag would quietly reopen the overwrite problem the flags exist to prevent.

The password is the one field that is not copied as is. I build a cTripleDES with the same key bytes and zero IV that Post uses and call Decrypt on b.Password. The key setup has to match Post's exactly, so I'll compare the two side by side. Moving it into one shared place is worth considering, though I'll keep this change local. I still need to check how Decrypt handles a null or empty stored password. A row created without one could otherwise throw and turn into a 500 rather than a usable response.

Other edge cases. A null or empty licensekey simply matches nothing and returns 404, which is fine. If more than one row ever shares a key, FirstOrDefault picks an arbitrary one. That probably calls for a uniqueness check on the table, but that is outside this action. The DateTime fields in the model are not nullable, so a null column in the entity would need handling; I'll check how those columns are typed. On the till side, the service probably needs to call this at startup and fall back to posting when it gets 404. That logic lives in the till code, not here.

A test should first show that an unknown key gets NotFound with no body. It should then post a ClientSettings with a known password and distinct values in every field, call GetByLicenseKey, and confirm that every field comes back equal, the password in plain form. The IsChanged flags set to true must survive the round trip. A request without authorization should be rejected the same way Post rejects it.